The top and right axes should always span the same part of the data as the bottom and left axes beside them, each in its own units. Today only the format dialog's preview keeps the top axis in line with the bottom one. The right axis does not follow the left. When a window takes its axes from the dialog, or when data is reprocessed and default scales are recomputed, the top and right axes can end up labelling the full extent while the image shows a cropped range. The tick labels then mislabel the image.

The format dialog has AdjustAxisTopScaleForBottomScale. It works only when both axes label the same dimension. It switches over every scale type to find the top axis's default minimum and maximum, then carries the bottom range over in proportion. That logic lives in one form and covers only the top axis. The window's own axes are never adjusted. After data is processed and each axis runs UpdateDefaultScales and UpdateActiveScale, and when a window copies its axes from the dialog, nothing ties top to bottom or right to left.

I will move the mapping into GprAxis as FollowScale(axis), so the dialog, the window copy and the processing path all call one routine. Inside GprAxis, Family(scaleType) and the per-family default, value and auto arrays replace the long switch. The form method shrinks to a call. The left-tab handlers move to UpdateAxisLeftAndRightScaleTabs so the right axis tracks the left in the dialog too.

Edge cases need care. If the dimensions differ, or the scale type has no family, the axis is left alone. A zero-extent source gives the full default range, which avoids a division by zero. A source end sitting at its default maps to exactly this axis's default, with no floating-point drift, so that end stays automatic. An end that moves is marked not automatic, so a later UpdateDefaultScales probably keeps it. An automatic major tick interval has to be recomputed for the new range.

Tests should pin down these cases:
- With traces 0 to 100 over 0 to 5 m, a bottom range of 20 to 60 gives 1 to 3 m on top.
- Default bottom ends give exactly default top ends, still automatic.
- Mismatched dimensions change nothing.
- A zero-extent source gives the full default range.